The custom text box control in namespace oEd7 is named `mEdO`. That name tells nobody what it is, and it clashes with the `#region BFTextBox` label around its own definition. Give the class a descriptive name, and update every form that declares or creates one so the project still builds.

The text box class derives from TextBox and implements the IBF* interfaces. It sits under a region labelled BFTextBox, yet the class is called `mEdO`. This form's designer code declares `txtUsername` and `txtPassword` as `mEdO` and creates them with `new mEdO()` in InitializeComponent. Renaming the class to `BFTextBox` matches the region label and the other BF-prefixed types. A type alias or a thin subclass would leave the unclear name alive and add a second name for the same control, so a plain rename is cleaner.

The rename has to cover the class's partial files: its declaration, its constructor, the static `instance` field and the return type of `GetInstance`. It also has to cover every designer file that uses the control, including the proxy settings, hot key, license and path forms. Those files use both the unqualified name and the `oEd7.` qualified name, so I need to search for both. The build is the real check. Resx or serialized designer data that names the type still needs a look. A quick smoke test should confirm that these forms still open.